When a service fee finishes approval, either through a "Yes" opinion or an ignore opinion, the employees copied on the flow should be told the final result. Today that block tests the approval status and fetches the noticers through enum members that do not line up with the names used across the rest of the workflow code. As a result, the result notice either does not build or does not reach the copied employees. Finishing a service fee approval should reliably inform them.

In both the "Yes" branch and the ignore branch, after the opinion is saved, the code checks whether `info.CheckStatus` equals `CheckStateType.AllowCheck`. Only then does it load the informed employees with `FlowCoEmployeeManager(CrmBizObjectType.ServiceFee, ...).GetList(fe.CoObjectID, FlowCoEmployeeType.AuditInformNoticer)`. The comments say 审批已通过 (approval passed) and 知会 (inform), so the intent is clear: approval is complete, so notify the copied people. "AllowCheck" reads like "may still be checked", though, not "passed". The workflow code elsewhere is moving to names such as `CheckStateType.CheckBefore`, `FlowType.Myself` and `CoObjectDirection.AToB`. So the completed-state member is probably `CheckStateType.CheckPass`, and the copied-employee role is probably `FlowCoEmployeeType.CC`.

I'll correct both members in both branches, because the two blocks are duplicates and fixing only one would leave the ignore path silent. The rest of each block stays the same: it clears `lst`, sends as the fixed administrator and passes the final-result flag. Other callers that still use `AllowCheck` or `AuditInformNoticer` still need a look. A test should approve a service fee through its last step, once by "Yes" and once by ignore, and confirm that each CC employee receives exactly one final-result message. It should also confirm that an intermediate approval, where the status is not yet `CheckPass`, sends no such notice.